Under Mono, an Outlook sync running on its background thread fails because its local database connections unexpectedly enlist in a transaction and need a distributed one. Creating the sync worker should leave the thread's ambient transaction exactly as it was, so syncs succeed.

CreateWorker gets the sync worker through GetSyncWorker and raises the channel's OperationTimeout to WcfHelper.DefaultTimeout when it is lower. It does nothing about System.Transactions.Transaction.Current. On Mono, the channel factory apparently leaves its own transaction ambient on the thread that creates a channel. Here that is the sync's background thread, so any local connection the sync opens afterwards enlists in that stray transaction and escalates to a distributed one, and the sync fails.

Auditing every connection site, or suppressing transactions around each one, would be scattered and easy to miss. I would rather fix the one place that causes the problem. I capture Transaction.Current before building the worker and put it back afterwards only if it changed. If the thread had a real ambient transaction, it stays. If it had none, it goes back to Nothing. A test on Mono should check that Transaction.Current is the same object before and after CreateWorker, both when it starts as Nothing and when it starts with a scope open.